Three menu bugs need fixing. When a package in the bag is used up, the bag panel does not move its selection to the first remaining item, so the info pane and the Use button do not follow the list. Adding an item to the bag reports success, but the item does not stay in the bag. In the props panel, the first prop looks selected, but equipping it into a slot does not work as expected. Each should behave as it appears to.

In BagPanel, the refresh clears the grid, fetches `itemManager.getItemListByType(mCurType)`, and rebuilds it, tracking `hasSelect`. `mSelectItemData` can still point at an item that has just been used up and is gone from the list. The fix is to drop `mSelectItemData` to null when the list no longer contains it, so the first item takes the selection and the name label and Use button refresh. I keep the existing first-item path rather than picking a neighbouring item, because that path already exists. In PropsPanel, index 0 calls `clickItem` without setting `hasSelect`. So the code probably treats the list as having no selection even though the first prop looks selected. Setting `hasSelect = true` there makes the state match what is shown.

`addItemInBag` checks for a duplicate Uid in `mBagList`, then adds to `mBagList` and calls `splitItemList`. That rebuilds the split lists from `mItemList`, so the new item is lost. Adding to `mItemList` instead lets the rebuild carry it, and the doc comment should say so. The Uid duplicate check stays as it is. The tests should pin the bag shown after a package is used up (回春丹 named, Use enabled). They should also pin a whole item added to the bag counting as 1. Last, after the second prop goes into slot 1, the selected first prop should land in slot 2.